The ribbon control code tells the native wrapper to redisplay the ribbon by passing bare integers such as 65281 and 65284 to `SetRibbonMinimize`. The same numbers appear in several branches and in more than one file. They are used when leaving minimized state, when switching between ribbon-only and ribbon-plus-menu-bar modes, and when applying the menu-bar and ribbon-state system variables. Nothing says what each number means, so it is easy to pass the wrong one. The "redisplay ribbon" requests should read as named message types. What the wrapper receives must not change at runtime.

Today, whenever the ribbon should become visible, the code calls `wrapperObj.SetRibbonMinimize` with 65281 for ribbon-only mode and 65284 for "both" mode. "Both" means the ribbon together with the classic menu bar. These calls happen in the toggle handler, right after `this.Ribbon.IsMinimized = false`. They also happen in the branches that check `nSysVarMenuBar` and `nSysVarRibbonState`, where `ZwIsClassic` is set to "ribbon" or "both". A second file repeats the same two literals, once with a comment about classic mode and once with a comment about isolation. The numbers are the shared message codes between the WPF layer and the native side, but a reader has to know them by heart.

I will replace them with the named message-type members `MsgType.ReDisplayRibbonRibbon` and `MsgType.ReDisplayRibbonBoth`, cast to `int` because `SetRibbonMinimize` is called with integers. I prefer this to a local constant in each class. The same codes are used across files, so one shared enum keeps them in a single place. Before switching, I need to check that these members exist and hold exactly 65281 and 65284. If either value is off, the wrapper gets a different request and the ribbon ends up in the wrong state. The minimized-state calls with 65282 and 65285 sit right next to the ones I'm changing. I'm limiting this pass to the two redisplay codes, so those calls keep their literals for now.

Every call site in both files must move together, or the codebase will mix names and literals for the same value. This includes the else-branches in the second file, whose Chinese comments I'll keep unchanged. The runtime effect should be nil. A test, or a quick assertion, should check that the two members equal 65281 and 65284. It should also check that toggling minimize, and each combination of the menu-bar and ribbon-state variables, still sends the same integer to the wrapper as before.